The Update method of DialogSTSP15, the stsp dialog for Level15Waves, keeps a local boolean named ads that is always true. Its flag checks compare against that local: closeAll, fadeInAll, and hasClicked in every dialog step. Anyone reading it has to stop, find the local and confirm it never changes before the conditions make sense. Sibling dialog scripts have the same pattern under other names. I want these checks to read plainly as tests of the flags themselves, so the dialog flow is easy to follow. Runtime behaviour must not change.

Right now Update opens by declaring ads as true, with a comment admitting it is always true. Nothing reassigns it. Every later comparison against ads is therefore just a truth test of the other operand. That covers the close fade guarded by closeAll, the fade-in setup guarded by fadeInAll together with closeAll being false, and each dialog step that needs both a dialogIndex value and hasClicked. The indirection adds nothing. It only makes a reader check that the value really is constant.

The fix is to drop the local and compare against the literal true in each of those places. I considered using the bare flags, as in closeAll or hasClicked with no comparison. DialogSTSP24 does that for its negated checks, and DialogSTSP06 already writes not closeAll. For the positive checks in this file, though, I prefer the explicit comparison to true. It keeps each condition textually close to what is there now, which makes this a mechanical and easily reviewed change. It also matches how the sibling dialogs are being handled. The existing comparison closeAll == false in the fade-in guard stays as it is, so the style stays consistent within the line.

Behaviour should be identical. These fields are plain bools, so comparing with a constant true and comparing with a local that always holds true give the same result. No branch order changes, and the if and else-if chains for the two dialogs keep their structure. The indices run from 1 to 3 in the first dialog and from 1 to 4 in the second, and each step still clears hasClicked where it did before. The close fade still removes one alpha unit per second, and talkOrExclam still only resets once the box alpha reaches 0. Those parts are untouched.

One edge case deserves a look. The region for "whatever is happening to bot" directly follows the declaration. After removing the local, a blank line is left at the top of Update. That is harmless, but I should check that no other spot in this file reads ads, because a stray reference would fail to compile. If I miss one, the compiler will report it, so the risk is low.

The same pattern exists elsewhere and should be cleaned up at the same time. DialogSTSP11 uses ads, DialogSTSP06 uses ada, and DialogSTSP24 uses doItOnceBoolean. In DialogSTSP24 the inequality checks against that local, covering guiTextIsOpaque, guinameIsOpaque, talkIsOpaque and hasClicked, become negations. Other dialog scripts probably carry the same local too and still need a pass.

For testing, what matters is that the dialog sequence plays exactly as before. Clicking through dialog 1 should advance from index 1 to 3 and end with BunnyOut and SelaOut. Dialog 2 should advance from 1 to 4 and end with BotteOut. A fade-in started while closeAll is set must still be skipped. The close fade should still take about a second from full opacity. A play-mode check of both dialogs against the current build is enough. A compile check confirms that no reference to the removed local remains.